Reading the screen's horizontal DPI from a window handle is written out by hand at many places in the codebase: the size-adjustment helpers in the shared utility class and many forms and controls. Each copy makes and disposes its own Graphics object, and at least one site disposes it manually instead of through a using block, so the Graphics is not released if scaling throws. I want one shared way to read a window's DPI, used everywhere, that always releases the Graphics. Sizing behaviour at 96 DPI and at other DPIs must not change.

Today each DPI-aware helper in this utility class repeats the same block. SizeAdjustDPI, FormSizeChange, the unconditional 1000x700 resize, the two MinimumSize setters and the integer scaling helper each declare a float, open a using block around Graphics.FromHwnd on the form's Handle or a passed IntPtr, and copy DpiX out. Callers in other forms and controls do the same thing, with small variations: some cast to int, some compare against 96f inside the using block, and UserControlZeirishi3_Load creates the Graphics without a using and calls Dispose afterwards, so an exception in the height calculation would skip the dispose.

The fix is one public static method on the utility class that takes a handle, reads DpiX inside a using block and returns it. It takes an IntPtr and not a Form. The integer helper already works from a raw ptr_, and the outside callers are user controls and forms that pass this.Handle or Handle. Taking a Form or Control would force awkward overloads. Each call site then becomes a single assignment or an inline expression. Where a caller compared DpiX inside the using block, as in the line-padding code that picks 2 or 4, the comparison moves outside and calls the method directly. That is equivalent because the Graphics is only needed for the read.

Behaviour has to stay exactly the same. Reading form_.Handle or this.Handle still happens at the call site, so handle creation is still forced at the same moment, which the FendevioData-related constructor relies on before SettingReset. The 96 comparisons and the dpi / 96 scaling are untouched. The method returns float, so sites that cast to int keep their own casts. Failures still surface where they did: inside the try blocks of the catching helpers, and uncaught in the always-resize helper. The helpers lower in the file still need a look for any remaining copies, and so do the files not yet touched.

A test should pin down that at 96 DPI SizeAdjustDPI returns the input size and the conditional helpers leave the form alone. At another DPI such as 144, sizes should scale by dpi/96, so 1000x700 becomes 1500x1050. The Graphics should be disposed even when the caller's later code throws.